EnemyMeleeAttack still reads a tower-door flag and calls a delayed-action helper that no longer match the rest of the codebase. Other scripts now schedule delays through a single shared extension call and use readable names. This file should follow suit so the project builds consistently.

In EnemyMeleeAttack, once the spike wall is destroyed and IsUpgradeSpikeActive holds, the tower door takes 1 damage unless towerLogic.IsTowerDoorWallDestroyer is set. Later, when the second left counter's catapult is still alive, the script schedules an attack on the player catapult through DelayedActions.WaitSomeAndDo(this, ...). Neighbouring scripts are moving from a mix of helpers (DelayedActions, GlobalFuctions, UtilsMan, gi.eid) to this.RunDelayed, so this file should use it too. The door check should read towerLogic.towerDoorDestroyed.

I'm keeping the logic as it is: same condition, same 1f damage, same callback body. Only the names change. WaitSomeAndDo passes no delay here, so I have to confirm that RunDelayed's default delay matches what the old helper used. I also need to check that towerDoorDestroyed means the same thing as the old flag. A test should confirm that door damage stops once the door is destroyed and that the catapult attack still fires after the delay.